The spreadsheet command classes, including the mail-merge "Worksheets" output-mode command, still live under the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type. The product's namespaces and string-ID type are meant to be the DevExpress.XtraSpreadsheet ones. Bring this command in line so that it resolves and builds against the renamed model, localization and command namespaces the rest of the spreadsheet code now uses.

This class writes "Worksheets" into MAILMERGEMODE through ModeValue. It reports SpreadsheetCommandId.MailMergeOneDocumentMode as its Id and "MultipleSheets" as its image. Right now it sits in DevExpress.SyvoRia.Commands and imports SyvoRia.Commands.Internal, SyvoRia.Localization and SyvoRia.Model. Its DescriptionStringId and MenuCaptionStringId overrides are typed as SyvoRiaStringId. Sibling commands are moving to DevExpress.XtraSpreadsheet: MailMergeDocumentsMode, MailMergePreview, the chart inserts, the in-place editor base and the find-and-select group. The base types' signatures probably switch to XtraSpreadsheetStringId too. If this file is left alone, its overrides no longer match, and its usings point at namespaces that stop existing.

So I rename the namespace, the three usings and the string-ID type, and I keep the same MenuCmd_MailMergeOneDocumentMode* enum members. Adding aliases or a compatibility shim would only keep the old name alive. ModeValue, Id, ImageName and the doc comments stay as they are, and no behaviour changes. I still need to check that XtraSpreadsheetStringId really defines both MenuCmd_MailMergeOneDocumentModeCommand entries. A build of the whole project covers this. A light test could check that the command's caption and description still resolve to the same localized text and that ModeValue is still "\"Worksheets\"".